Code that joins lines which continue onto the next line calls a helper with unreadable names, `_g1182._g1183`. Anyone reading or maintaining this logic cannot tell what it decides. The continuation check needs a name that says what it does, and its behaviour must stay exactly the same.

There are two call sites in `_g1497`. In the per-line loop, when `quickLine` does not end in '>', `_g1182._g1183` decides `gluedTag`. Later, unless `stringConcatJoined` is set, the same call decides whether to set `multiLineContinuation` and hold the line back in `lineBeforeMultiLineSplit`. Both calls pass the line, the `lines` collection, an index, two ref flags and `handleCommentBlocks`. The existing comment already explains that the helper reports an unfinished construct so the line is joined with the next one. That is an implicit line continuation check, so I am naming it that way: `LineContinuationHelper.IsImplicitLineContinuation`.

I am renaming in place rather than wrapping the old method, so no second name for the same behaviour lives on. The signature and ref semantics stay identical. The declaration and any other callers in other files have to change too, and I still need to search for them. The comment above the second call still names `_g1182._g1183` and should be updated as well. Tests should show that tag gluing and multi-line joining give identical output before and after.